The core tests and the diagnostics tests each carry their own private helper that runs the start as a separate process on a game folder. The two copies have already drifted apart: the diagnostics one sets the working directory to the game folder, because the engine's log is written where the game runs, and the core one does not. One shared way to run the start is wanted, used by both test classes, so that the two runs behave the same and cannot drift again.

Today CoreTests and DiagnosticsTests each define a static RunStart. Both climb five parents up from AppContext.BaseDirectory to reach the repository root. From there they find Host.dll under examples/Host/bin, using the same configuration and target-framework folder names as the tests' own bin. They launch it through dotnet with the game folder and "--seconds", "3". They then read standard output to the end and return the exit code with the output. The only difference is WorkingDirectory: DiagnosticsTests sets it to gameFolder, with a comment about the engine's log, and CoreTests leaves it unset. So the core start runs in whatever directory the test runner uses. That is probably harmless today, but it is exactly the kind of drift that grows.

PluginFixture is already the shared test helper, so I'm moving one public static RunStart there. I keep the working-directory setting and the log comment. Running every start in the game folder is the more correct behaviour. It should not hurt the core test, which only checks output text and Landafen.cfg under the game's BepInEx/config. Still, I want to confirm that nothing in that test relies on the runner's directory. The alternative, a base class for the test classes, is heavier than needed for a single static method.

Both call sites change to PluginFixture.RunStart. Both files drop their own copy and their System.Diagnostics using, and PluginFixture gains that using. No new test is needed. The existing tests already cover this: the core test's first-run import and its silent second run, and the diagnostics test's crash report at the next start. They should pass unchanged with the shared helper.